Several reports built from company data come out wrong when a date range is given. The works (Obras) list may include rows that do not belong to the chosen company, or the query may fail, because of how its date conditions are grouped. Receivable and payable documents filtered by charge or payment date show up once per linked charge or payment line, which inflates totals. Account balances ignore the one date that is set when the other is left blank. Each query should return every in-range record of the selected company exactly once, honouring whichever dates are given.

The works query starts with the company filter on ObrEmp, then adds "AND (", a BETWEEN on ObrFinPreV, and a second BETWEEN over the same start and end dates. It ends with a single closing parenthesis. The line that joins the two BETWEEN clauses probably closes one group and opens an OR. If so, the parentheses either do not balance or they let the OR escape the company condition, so works from other companies get through. I still need to check that joining line. Adding a second opening parenthesis after the AND and a second closing one at the end makes the whole date disjunction one group inside the company filter. That is the smallest fix that fits the joining text, and it does not change the date columns or bounds.

In the DocCC and DocCP branches where both dates are set, each document is inner-joined to CarCobro or CarPago so it can be filtered on CCFacFec or CPFacFec. A document with several charge or payment lines in the range comes back once per line. The selected columns come only from the document table, so those rows are exact duplicates. Anything that adds up DCCImp or DCPImp then counts the same document more than once. The other branches read only the document table and do not have this problem.

I could rewrite those two branches as an EXISTS subquery. That states the intent more clearly, but SELECT DISTINCT fixes the same thing with less change. The selected columns include DCCEmp and DCCCont (or DCPEmp and DCPCont), which probably identify a document. So DISTINCT folds only real duplicates and never merges two different documents. The rest of each statement stays as it is: the join keys, the BETWEEN on the charge or payment date, and the company filter. The code that clears and refills the DocCC and DocCP tables also stays the same.

In the two balance methods, the account code is cleaned first. Then the code takes the first branch, which sums MovDeb and MovHab with a test that I read as not using a date condition, when either dFechaDesde or dFechaHasta starts with "01/01/1753". That value is the "unset" placeholder. Because the test uses OR, a caller who gives only a start date or only an end date falls into the no-dates branch, and the date they gave is ignored. Changing the test to AND keeps that branch for the case where both dates are unset. The one-date cases then go to the later branches. I need to check that those branches filter correctly with a single bound, because until now they probably only ran with both dates set.

The check is in two methods that look almost the same, and both need the same change. Otherwise the two balances will disagree. The sentinel test compares the first ten characters of the date's string form, so it depends on the date format of the current culture. I am keeping that comparison exactly as it is and only changing how the two tests are joined.

Tests should cover each fix. For works, they should check that a company's query with a range never returns works from another company, and that a work matching only the second date column is still returned. For receivables and payables, they should check that a document with two or more charge or payment lines in the range appears once, and that summing amounts gives the document total once. For balances, they should check three cases: only a start date set, only an end date set, and neither set. The first two must respect the given bound. The third must match the current unfiltered totals.